The ADAS calculations still look up standard channels by old names: Ptime for time, NumberOfSvs for the satellite count and HeightAboveMsl for altitude. The standard channel identifiers are being merged into one naming set, so each standard quantity has a single identifier. File loading and the other plugins already move to that set. ADAS needs to use the same names so it finds the time, speed, satellite, latitude, longitude and height channels that samples now carry. Otherwise vehicle reference creation, separation data and the sample-to-sample speed and time comparison break or stop working.

In this ADAS code, three places read standard channels from a Sample. The block that compares currentSample with oldSample uses First to fetch a Ptime and a Speed channel from each. CreateVehicleReference uses FirstOrDefault to fetch NumberOfSvs, Latitude, Longitude and HeightAboveMsl, and only builds a reference when the satellite value is at least 4. GetVehicleSeparationData combines a distance channel with a Ptime channel to build VehicleSeparationData.

The cause is that VBoxChannel is being collapsed to one identifier per quantity. In the video sync plugin, GPS_Time and GPS_Speed become Time and Speed. In the reference search, GpsLatitudeMinutes, GpsAltitude and SpeedMilesPerHour become Latitude, Height and Speed. The sample loader now tags latitude data as VBoxChannel.Latitude. If ADAS keeps the old members, either it no longer compiles against the reduced enum, or the lookups miss the channels the loader now produces. In the comparison block, First would then throw. In CreateVehicleReference, the FirstOrDefault lookups would return null.

I am keeping the fix to a direct rename: Ptime becomes Time, NumberOfSvs becomes Satellites, and HeightAboveMsl becomes Height. Speed, Latitude and Longitude already match. I could add a fallback that tries the old name and then the new one. That would keep two vocabularies alive, which is exactly what the consolidation is meant to end, so I am not doing it. The local names in the comparison block, such as currentSubjectSpeedChannel, actually hold the time channel. They are confusing, but renaming them is outside this change. The threshold of 4 satellites and the way distance and time are passed to VehicleSeparationData stay exactly as they are.

The main risk is meaning rather than compiling. Ptime and Time have to refer to the same time base, and HeightAboveMsl and Height have to mean the same altitude reference. The loader needs to write both Satellites and Height so these lookups find them. I still need to check the loader code for those two channels, because only the latitude and longitude tagging is confirmed so far. Any other code that still refers to the old members will stop building once the enum shrinks, so the compiler will point to the remaining call sites. Serialized or configured channel names that go through GetStandardChannelName also need a look.

A test should build a Sample the way the loader does, with Time, Speed, Satellites, Latitude, Longitude and Height set. It should check that CreateVehicleReference produces a reference when Satellites is at least 4 and none when it is 3. It should check that the time in VehicleSeparationData equals the Time channel value. It should also check that the current-versus-old comparison runs without throwing on two such samples.